The BlackJack tables in the gambling dens can't actually be played. Walking up to one does nothing. The settlement routine also clears the hand only after some outcomes, so totals from one hand can carry into the next. I want a full hand at the table. Press E nearby to sit. Raise the bet in $100 steps, never past the cash on hand, or quit. Deal, then hit or stand. The dealer draws to 17. Settle the result in cash and clear every card from the table, so the next hand starts from nothing.

The script's tick loop already handles the earlier games, and the class already has most of the blackjack pieces. There are `BlackJackTables` positions and matching `Tables` props, and `GetRandomCardPlayer` and `GetRandomCardDealer` pick cards. `Set_PlayerCard` and `Set_DealerCard` give card values, with poker variants alongside. `GetTableHeight_Cards`, the hand counters `Playercards` and `DealerCards`, and the value slots are there too. `CalculateBlackJack` settles in cash. Nothing ties these into a playable flow, though. On top of that, the reset at the end of `CalculateBlackJack` sits in an `else` branch, so it runs only for some outcomes. That is probably why stale totals leak into the next hand.

I'll drive the game with the existing flags. When `Playing_BlackJack` is false, standing within 1.5 of a table shows "Press E to play BlackJack". Pressing Context records `CurrentTable` and enters the betting state (`Placebet`). While betting, ThrowGrenade raises `bet` by 100 only if the new total stays at or below `Game.Player.Money`. Cover quits and clears the table. Context deals two cards each and moves to `Drawcards`. In that state, Context hits, capped at six player cards. Adding the six player slots after each hit decides a bust: over 21 settles at once without the dealer drawing, clears the cards and returns to betting. ThrowGrenade stands: the dealer draws while the dealer total is under 17 and `DealerCards` is under 6, then the hand is settled and cleared.

Dealing is the same each time: pick a card, take its value, spawn the prop at an offset from the table, freeze it, then store value and prop in the next slot. So I'll write one helper for the player and one for the dealer instead of repeating the branches. Each takes the table prop and a poker flag, so three card poker can reuse them through its `Set_*Poker` variants. Player cards go at y = -0.3 and dealer cards at 0.3. Both step 0.1 along x per card from -0.25, which keeps them apart. The player's props fill `PlayerCardA` through `F`. The slot names `PlayerCard12`, `PlayerCard22` and `PlayerCard32` are unclear, but they are the fields `CalculateBlackJack` works with, so I'll use them. The dealer has only `CardA` to `CardC`, so the fourth to sixth dealer props go into `Props`. Each helper returns the prop it created.

That return value matters for cleanup. A separate clearing routine deletes the nine named props, skipping nulls, and the Cover path can call it too. The dealer's extra cards aren't in those fields, so the stand path collects any card dealt once `DealerCards` exceeds 3 and deletes those as well. A hit only ever lands in a player slot, which the clearing routine covers, so nothing there escapes.

In `CalculateBlackJack`, the reset has to run after every outcome, so I'll drop the `else` and leave the block unconditional. Its behaviour for each result still needs reading, to confirm that `bet` and every hand slot really return to zero.

Tests should cover these points:
- A full hand: sit, raise twice to $200, deal. Check two player and two dealer feed messages and four card props.
- Standing settles exactly $200 either way, removes every card, and shows the bet back at $0.
- A following deal has only two cards per side, with the third slots empty.
- With $150, the bet stops at $100, and Cover leaves the table.
- A set of fixed totals (20 vs 22, 18 vs 18, 22 vs 18, 17 vs 19, 20 vs 17) checks each payout sign and that the totals and counters are cleared.